The game-over screen the host builds has no buttons. When an arcade run loses its last life, the screen appears, but the player cannot quit or try again. It needs a quit choice and a try-again choice, and a sensible starting selection, so that directional input can reach either one.

The host builds the GAME_OVER child under the UI, hidden, and assigns a GAMEOVER_SCREEN component to uiScript.GO_SCREEN. Its art is blank, and the comment says its buttons are left for a game over to add. With no buttons wired, the screen's CENTER, QUIT_BUTTON and TRY_AGAIN fields stay empty, so nothing can be selected once it shows. I want to fill those fields with the same Press helper that builds the other menus' buttons. That keeps index, name, button type and position in one call. CENTER is a NULL-type button at x 0, selected first, with QUIT (GO_QUIT) at x -60 and TRY_AGAIN (GO_CONT) at x 60. All three sit at y -40. The indices run 0, 1, 2 so that navigation from the centre has a neighbour on each side.

A test should run the arcade until LIVES reaches 0 and the player dies. It should then assert that GO_SCREEN is active and GAMESTATE is UI, and check that tapping right selects "TRY_AGAIN". That pins down the left/right layout and the naming. The GO_QUIT and GO_CONT handling in UIButton probably already exists, but that still needs a look.